If removing teeth or renumbering them throws during a send, the tooth number change group box stays disabled for good, and the user cannot edit the list or try again. The group box should always become editable again once the send ends, whether it succeeds or fails.

Right now the send handler sets EnableChangeToothNumberGroupBox to false. It then awaits _generator.RemoveTeeth and _generator.ChangeToothNumbersAsync one after the other, clears ToothNumberChangeInstructions, and only then sets the flag back to true. If either await throws, execution never reaches the re-enable line. The group box stays locked, and the user has no way out short of reloading the view. I'll wrap the two awaits and the Clear in a try and restore the flag in a finally. That way it is reset whether the calls succeed or fail, and the list stays locked for the whole time a send is in flight, just as the comment intends.

I won't catch the exception here. Whoever awaits this method probably needs to see or report the failure, so swallowing it would hide errors. Clear stays inside the try, so a failed send keeps the instructions for a retry. EnableSendSwitchToothNumberInstructionButton = false stays after the finally, so it still runs only on success. On failure the send button state is left as it was. A test should make each generator call throw in turn, then check that the group box is enabled again, the instruction list is not cleared, and the exception still reaches the caller.